This module no longer builds against the current versions of the geometry, serialization and identity libraries it depends on. Those libraries have moved or renamed several things. Some namespaces we import are gone or are now classes. Quantity-type names have changed. The triangulation routine takes different parameters. The tree-traversal option has moved. The serializer's nullable-object call no longer resolves cleanly for our interface-typed fields. The file should compile again without any change in behaviour. Saved projects in older serialization versions must still load, and the cut results and the top, bottom and side areas must come out as before.

The file opens with a long block of usings that no longer match the dependencies. Several refer to namespaces that probably no longer exist: the capital-B `zendaZa.garvotor_Bauabschnitte` namespaces and its resources, `garvotor_FormLibrary`, `garvotor_svasystem` and `garvotor_txt`. The `garvotorConstants` alias points into one of those. `zendaZa.extensions` is imported twice. `solvino.zalroRia.MeshMedic` and `selbeLor.objectIdentityFramework` are now probably static classes and not namespaces, so a plain using on them is an error. I drop the dead imports. I switch those two to `using static` so their nested types stay in scope, and I add `zalroRia` for the types that now live there. Sibling files in this namespace need the same import cleanup.

The serialization code calls `cb.AddObjectNullable` on fields typed as `garvotor_interface_id_link` and `garvotor_interface_objectid`. With the current serializer this probably binds to a different overload, likely a generic one, or it becomes ambiguous. I cast the argument to `caldero.SerializationInterface` so the non-generic overload is picked, and I keep the existing cast on the result. This matters most for the older-version branches that read the old parent id only to move the stream forward. If a different overload were chosen there, it could read a different byte layout and quietly break loading of older projects. The same cast goes into the other serializers that read links and the volume information the same way.

The triangulation call has to follow the new signature. `additionalOrigEdges` and `customPoints` become `innerEdges` and `additionalPoints`, still passed as null. `eliminateOuterTriangles: false` and `debug: false` are no longer accepted. I still need to confirm that the routine's default does not remove outer triangles. The `InsideTest2D` built from those triangles feeds `TryCut`, so a different default would change what counts as inside the cutout. If the default differs, I have to find another way to keep the old behaviour rather than accept the shift.

`TreeTraversion` has moved under `DataSelectorExtensions`, so the pre-order flatten of the cut tree needs that qualifier. The traversal itself stays the same. The code still assumes at least one body and merges the triangles of all further bodies into the first container. That assumption is unchanged by this work, but an empty cut result is worth exercising.

The quantity enum has been renamed. `TopArea`, `BottomArea` and `JacketArea` are now `Top`, `Bottom` and `SideOuter` in `TriangleGroupQuantityTypes`. The revenue code elsewhere uses `Bottom`, `SideInner` and `SideOuter` in the same way. Mapping the jacket area to `SideOuter` is the choice I have to be sure of. The old jacket presumably meant the outer mantle and not the inner side, so `mantelFlaeche` should still report the outer side area only. If any existing volumes tag their jacket triangles differently, the numbers would drift, so this needs checking against real data.

Tests should cover a few things. They should load files saved in each serialization version this class supports and confirm that the fields after the old parent id or link still read correctly. They should compare `deckelFlaeche`, `bodenFlaeche` and `mantelFlaeche` on a known volume with the values it gave before. They should check that cutting a volume with a sample cutout polyline gives the same bodies and the same merged triangle count as before.